In the timing constraint and timing description entity classes, the split-carrier descriptors are private fields with no public way to get at them. The ActiveSplitCarrierRef and ReadableSplitKey descriptors cannot be read from outside the class. Code that works with entity descriptors generically, such as binding, change notification and command handling, needs each of these classes to expose them as public instance properties, the way other generated properties are exposed. This applies to every affected timing class, so callers behave the same across them.

Right now the class declares the private fields activeSplitCarrierRefDescriptor, an ORPropertyDescriptor<IAutosarProjectFile>, and readableSplitKeyDescriptor, a ReadOnlyPropertyDescriptor<string>. Nothing on the instance hands them out. The static counterparts, ActiveSplitCarrierRefStatic and ReadableSplitKeyStatic, are probably still present and referenced elsewhere. So callers can reach the static metadata, but not a per-instance descriptor tied to this entity. Several sibling timing classes have the same gap, so I will apply one uniform fix across all of them.

I am adding a public getter, ActiveSplitCarrierRef, typed as the IORPropertyDescriptor interface. It creates the descriptor lazily with ?? and, when IsInitialized is false, initializes it against this. It passes ActiveSplitCarrierRefStatic, false, false and null, and uses CheckSetActiveSplitCarrierRef as the set validator. ReadableSplitKey follows the same pattern. It initializes with ReadableSplitKeyStatic, InternalReadableSplitKey, false and InternalReadableSplitKeyNotificationDescriptors. I prefer lazy creation over constructor initialization for one reason: activeSplitCarrierRefDescriptor is a DataMember and may arrive null or uninitialized after deserialization. readableSplitKeyDescriptor is transient and will always be null after load. The null-coalescing guard plus the IsInitialized check covers both cases without touching constructors or serialization hooks. Returning the interface types keeps the concrete descriptor classes internal to the entity.

I still need to check that CheckSetActiveSplitCarrierRef, InternalReadableSplitKey and InternalReadableSplitKeyNotificationDescriptors exist with matching signatures in every class that gets these getters. A test should confirm three things. Repeated calls return the same instance. A freshly deserialized entity yields an initialized descriptor. Setting the split-carrier reference goes through the check callback.